The installer UI base no longer builds against the current shared installer libraries. Their session-end reasons, dialog options, authentication results and finish states now use different member names, and the Unity container lives under a new namespace. Separately, the application base class declares its single-instance mutex, settings repository and communication error handler, but nothing ever sets them up. The version and configuration services are not initialised before the session is first used either. The project should compile again and start with everything wired up. On exit, everything should be released cleanly, and the session should still end with the right outcome.

In ApplicationBase, concurrencyMutex, settingsRepository and communicationExceptionHandler are readonly fields, and as far as I can tell no constructor assigns them. Yet OnExit detaches CommunicationExceptionHandler_WebExceptionOccurred, Application_DispatcherUnhandledException and OnMessageRequested as if they had been attached, and startup relies on the mutex for its "Another Instance Running" check. Nothing guarantees that ProductVersionServiceWrapper or ConfigurationInfoService are initialised before anything touches the session. SessionService reads the wrapper the first time it is used, so the wrapper has to be ready before any session call.

I will add a protected parameterless constructor. Order matters here. ProductVersionServiceWrapper.InitializeService(ApplicationName) runs first. Then ConfigurationInfoService gets CreateConfigurationFileLocator() plus the wrapper's ReportMetricsAsync, which needs the wrapper instance to exist already. After that the constructor creates the mutex, unowned and named by MutexName, builds the settings repository and takes CommunicationExceptionHandler.CreateDefault(). It then attaches the three handlers that OnExit already removes. I could do this lazily in OnStartup instead. But the fields are readonly, and the comment in OnExit assumes the handlers are in place for the whole lifetime of the application. The constructor is the natural home. One caveat: ApplicationName, CreateConfigurationFileLocator and CreateSettingsRepository are probably virtual or abstract. Calling them from the base constructor means derived overrides run before the derived constructor body does. Overrides that depend on derived fields would need a look.

Since the handler is created here, OnExit must also release it. After unsubscribing WebExceptionOccurred, I will call Dispose on it. I will keep this before the session ends, in line with the existing comment that late errors or messages must not open dialogs during exit.

The rest is renaming to match the libraries. In this file, the final EndSession in OnExit becomes SessionEndReasonType.Success. The comment there still holds: every exit that reaches OnExit is recorded as a successful end, even after SafeEndSession has already ended the session following an error dialog. Both error-reporting paths pass a reason to GetSafeEndSessionCallback. The unhandled-error path currently uses UnhandledError and the handled path uses HandledError. The library now offers a single Failed member for both. The session end reason will no longer tell the two apart. The reports themselves still go through ReportError and handledErrorReporter.Report with their own metrics type and category, so I accept that loss. The three dialogs built with DialogOption.Ok (another instance running, missing admin privileges, and the generic message) switch to DialogOption.OK.

Other files need matching edits. The error-report dialog view model ends the session with Failed instead of WithErrors. The installation view model's cancel path and its summary logic map Error, UserCancel and Complete to Failed, Canceled and Success. That view model also checks FinishState.Cancelled instead of Canceled, and imports Unity instead of Microsoft.Practices.Unity. The login view model matches on AuthenticationResult.Success and Failure. The prerequisite helper uses DialogOption.Yes and No. The WebInstallerBase view model no longer needs the Application.Http import. Some dialog and helper types the UI refers to, such as a DialogBase returning a DialogOption, a DialogButton, a folder-browse helper and an estimation-details view model, should also exist in this project. More references probably turn up once it compiles.

Testing a WPF Application subclass is awkward, because only one instance can exist per AppDomain. A test should pin down the following: after a derived application is constructed, the wrapper and configuration services are initialised and the fields are non-null. A WebExceptionOccurred raised after OnExit reaches no handler. OnExit ends the session with Success. Both error paths end it with Failed. The single-instance and privilege dialogs offer exactly one OK option.